When looking up project module types, the lookup checks the document's own module and then the configured project document module. Today the second module's result replaces the first, so a type that exists only in the first module is lost. Types from both modules should be kept. Separately, reading a document's title should not fail when the parsed HTML document is null.

In the type lookup, when the location's document name differs from _configuredProjectDocumentModuleLocation, I build a second ProjectModuleLocation and call GetProjectModuleTypesAsync again. The result is assigned straight to existingTypes, which drops whatever the first module returned. Types defined only in the first module then look missing. I want to merge the two sets instead. I'll keep the second result in a local. If it is non-null, I create existingTypes when the first lookup gave null and then UnionWith the configured types. If the second lookup returns null, the first result stays as it is. When both are null, existingTypes stays null, so any later null handling probably behaves as it did before. The comment above this block also has to change, since it currently says the result replaces the first one.

Further down, the title logic reads doc.DocumentNode?.InnerText, which throws if doc itself is null. Adding null-conditional access on doc makes a null doc fall through to the configured export location branch. Tests should cover a type present only in the first module, a null second lookup, and a null doc.